The type-conversion defaults editor does not accept negative numbers. If a user enters a value such as -5 as the default integer or long, validation flags it as invalid, so the only allowed defaults are zero and positive values even though the underlying types are signed. A second problem also needs fixing. When the editor loads metadata whose default date, date-time or time value is empty, the matching editor keeps whatever value it showed before, so a stale date can be saved into a dataflow that never had one. Negative defaults should validate and save, and empty date/time defaults should load as empty.

Right now the validation path and SaveData both parse the masked integer and long text with int/long TryParse and Parse, using NumberStyles.AllowThousands and CultureInfo.CurrentCulture. AllowThousands on its own does not permit a sign. Any text with a leading minus therefore fails TryParse, InvalidIntegerValueMsg or InvalidLongValueMsg is added, and the error provider marks the field. The masked text carries group separators, which is why AllowThousands is there at all. It is the sign that is missing.

The fix is to add NumberStyles.AllowLeadingSign alongside AllowThousands. The comment in the validation code warns that the check must match the int.Parse call in SaveData, because otherwise a value could pass validation and still throw on save. That means I change all four places together: int and long in validation, and int and long in SaveData. I keep the current culture for parsing and the invariant culture for storage, so the stored form stays the same, for example "-5". I am not switching to NumberStyles.Integer, because that also allows whitespace and trailing styles, and I would rather widen the accepted input only by the sign. The mask on the editors may or may not let a user type a minus. The test sets the text directly, so the parsing is what I fix here. Whether the mask allows a sign still needs a look.

Edge cases to think through. Int overflow still fails as before, and "9999999999" stays invalid for int. A lone "-" fails to parse, so it should be reported as invalid rather than throw, because validation uses TryParse. A negative sign in another culture is whatever CurrentCulture's NegativeSign is, which is consistent between validation and save. The minimum int value parses correctly with the sign allowed.

While I'm in the load path, the date, date-time and time editors are only assigned when the metadata string is non-empty. If the control is reused for another dataflow, or reloaded, an empty default leaves the previous value in place, and SaveData would then persist it. I add else branches that set Date, DateTime and Time to null. That assumes those properties accept null. It should hold given how they are likely used, but I will confirm it when I compile.

For tests, the existing validation test already checks that "9999999999" yields only the integer error message. I insert a case setting the integer text to "-5" and asserting ValidationResult.Valid, before the existing "1234" case that then feeds SaveData. A stronger test would also save a negative value and check that the stored DefaultIntegerValue round-trips, and would do the same for long. For the date fix, a test would load metadata with a date default, then reload it with empty defaults, and assert that the editors are empty.